When a relay or digital output on this module is driven through its analog input (the RELAYA and DOUTA style inputs), the module still sends a plain digital on/off frame. The analog level is discarded, so anything downstream that expects a level never gets one. Analog-driven relays and outputs should send an analog frame that carries the actual value, and digital-driven ones should keep sending digital frames. The sibling relay modules need the same behaviour so they all act alike on the bus.

Right now the relay path sets OUTPUT to NUMBER and the digital-output path sets it to NUMBER + 16. Both then always call SOLVEZO_SENDDIGITAL with BUS, OUTPUT and VALUE. The only thing that tells a digital trigger from an analog one is TYPE, and it never affects which frame goes out. So RELAYA[2]=5 produces the same kind of frame as a digital press on relay 2, and the level is lost. Those paths then store VALUE into LRELAY or LDOUT, and that bookkeeping can stay as it is.

The smallest fix is to branch on TYPE at the point where the frame is sent. When TYPE == 2, call SOLVEZO_SENDANALOG with the same BUS, OUTPUT and VALUE arguments; otherwise keep calling SOLVEZO_SENDDIGITAL. The value goes in as a ushort, so I keep that cast. I considered splitting this into separate analog and digital handlers, but the output-number mapping and the LRELAY/LDOUT updates are shared, so a single branch keeps the paths identical apart from the send call. I keep SourceCodeLine at the same number inside both branches so line tracing still matches the existing source lines. The other RHOMBUS relay modules route the same way, whether the index variable is TRUENUMBER, TNUMBER, REALNUMBER or ID, so they get the same conditional.

The tests should pin down a few things. Digital RELAY commands must still produce \x80/\xA0 frames with the relay index. RELAYA[2]=1000 must produce \xC0\x02\x07\x68, which checks that the value travels as two bytes. DOUTA[2]=7 must produce \xC0\x12\x00\x07, which confirms the +16 offset still applies on the analog path.